The illustration simulation form in agent coaching needs test coverage for a birth date set after today. Submitting it should be refused with the age alert "Usia harus lebih besar dari 0 tahun.", open no file, and raise no errors, so future-dated customers never get an illustration.

The existing tests in this class drive the agent coaching screens through Device: they tap rows, type into fields and check alerts. None of them covers a birth date that falls after today. That is a natural edge for the age check on FormSimulasiIlustrasiRensaZo, and an illustration produced for a negative age would be wrong. I pick the year through txtTahun. The index System.DateTime.Today.Year + 1 - 1940 assumes the year list starts at 1940, which I still need to confirm, and it lands on next year, so the date is in the future whatever today is. That keeps the test from going stale.

The test opens the row at index 3 with Device.Row, fills in a name, picks the year, clears the log lines and taps btnSubmit. It should pin down three things: the only alert is "Usia harus lebih besar dari 0 tahun.", no file gets opened, and Device.Errors stays empty. Checking for exactly one alert catches any extra message the form might show. The name is typed first so a missing-name check cannot be what rejects the form.